The noise scorer misjudges text. Phrases like "更多", "查看", ">" and "条评论" lower a line's noise score instead of raising it. Timestamp lines are only recognised when they begin with 2023. Both kinds of noise should be flagged consistently, whatever the year.

In this scorer a higher score means noisier text. The explicit noise formats add 10 or 12, every entry in `noises` found in the text adds 4, and each URL match adds to the score. A length of 80 or more subtracts 6, so longer text counts as less noisy. The four "基础噪音词" checks break this pattern. "更多", "查看", ">" and "条评论" subtract 8, 4, 4 and 2, which pushes obvious "see more" and comment-count fragments toward looking like content. That is a sign error. I keep the same weights and only flip them to additions, so the relative strength of each word stays as it was.

The timestamp regex hard-codes "2023" before the `.{0,3}\d{4}\s*\d{2}:\d{2}` tail, so dates from any other year slip through. I replace the literal with `\d{4}`. The risk is that other four-digit runs could now match. The required HH:MM part after them should keep false hits rare. Tests should check that a line containing "更多" scores higher than the same line without it, and that a 2024 or 2025 timestamp line gets the 12-point penalty.